The query that lists the runs related to a given experiment run relies on a descendant filter that does not exist yet, so it cannot work. It should return every run below the selected run's parent (or below the run itself when it is top-level), at any depth, leaving out the selected run.

The query method builds a filter object, sets its Excluded run, and sets Parent to Excluded.ParentRun, falling back to Excluded when there is no parent. It then passes the filter's IsDescendantOf method to the Where over the project's runs. That type does not exist yet, so I need a small private sealed class holding those two fields and the predicate. A closure could do the same work, but the calling code already expects a named object with those fields and that method.

The predicate first rejects Excluded by reference. Excluded sits under its own parent, so without that check it would come back in the results. Then it walks the ParentRun chain upward from run.ParentRun and returns true as soon as it meets Parent. Comparing only the direct parent would miss grandchildren, and I want any depth. Because the walk starts at the run's parent, Parent itself never matches. A test should pin down nested grandchildren being included, Excluded and Parent being left out, unrelated trees being left out, and a top-level Excluded whose descendants come back.